The shared enums are being cleaned up so that each member has one name only. Old English-style spellings and alias members are going away. For the `Condition` enum, the canonical names are `neu`, `demoWare` and `verpackungschaden`. This MeinPaket product-building code still uses `Condition.New`, `Condition.Demoware` and `Condition.Verpackungsschäden`, so it no longer builds against the cleaned-up enum.

Please move this code to the canonical names. What gets sent to MeinPaket must stay exactly as it is: the EAN, the name prefix, the manufacturer data, the description header and the "Zustand" attribute values.

This file builds MeinPaket product data from our article objects. It has two builders, one for a variant (`vakoArtikel` together with its parent `artikel`) and one for a plain `artikel`. Both branch on the article's `Condition` in several places. The EAN is set only when the condition is `New`. The variant builder keeps the full EAN, while the plain builder cuts it to 13 characters. Any condition other than `New` prefixes the name with `ConditionText`, for example "B-Ware: Kettle". Manufacturer data is sent only for new goods. Non-new goods also get a "Zustand: …" header in front of `LongDescription`, after which the result is cut back to 4000 characters. They also get a `strict_B-Ware` attribute whose value maps `Demoware`, `Verpackungsschäden` and `Refurbished` to matching strings, with "B-Ware" as the fallback.

The problem is purely one of naming. The common enums are being reduced to a single spelling per member. The same cleanup removes the `EAN = Ean` and `Title = Name` aliases in one enum and `CSprache = Value` in a table's `Columns` enum. Elsewhere, `Condition` references move to `gut`, `sehrGut`, `wieNeu`, `akzeptabel`, `defekt` and `dummy`. Once the old `Condition` members are gone, every reference in this file to `Condition.New`, `Condition.Demoware` and `Condition.Verpackungsschäden` stops compiling. The sibling MeinPaket description code is being switched to `Common.Enums.Condition.neu` in the same way.

I could re-add the old names as aliases on `Condition` to keep this file untouched. That would work against the point of the cleanup, which is removing exactly that kind of alias. Duplicate names on one value probably also make name-based formatting and parsing ambiguous. So I am changing the references instead: `New` becomes `neu`, `Demoware` becomes `demoWare`, and `Verpackungsschäden` becomes `verpackungschaden`. `Refurbished` keeps its name and stays as it is.

The output strings must not change even though the identifiers do. The attribute values stay "Demoware", "Verpackungsschäden", "Refurbished" and "B-Ware" as literals, because MeinPaket expects those exact texts. The umlaut spelling in the string has nothing to do with the enum member's spelling. The "Zustand: " header, the 13-character EAN cut in the plain builder, the uncut EAN in the variant builder and the 4000-character description limit also stay exactly as they are. I am assuming the rename does not change which underlying value counts as "new". If `neu` mapped to something different from the old `New`, every new article would suddenly get a prefixed name and lose its EAN. I should confirm that in the enum definition before relying on it.

Beyond this file, I need to search the whole solution for any remaining uses of the old `Condition` names. That includes both builders here, the other MeinPaket file, and any string-based parsing of condition names from configuration or the database, since a renamed member would silently fail to parse there. The Hood request code and the JTL table mapping are already being moved along with this.

Tests should pin down the behaviour per condition in both builders. For `neu`, the EAN is set, the name has no prefix and the manufacturer data is present. For `demoWare`, the attribute value is "Demoware" and the name and description carry the `ConditionText` prefix and header. For `verpackungschaden`, the attribute value is "Verpackungsschäden". For `Refurbished`, it is "Refurbished". Any other non-new value gives "B-Ware" and no EAN. A variant test should also check that the variant builder keeps an EAN longer than 13 characters, while the plain builder cuts it.